Code across the presentation and primitives layers carries casts that do nothing: numeric conversions the compiler would apply implicitly, and reference casts to a type the expression already has. They clutter the code and hide the casts that actually matter. Remove them without changing behaviour.

In OnSizeChanged the old size is built as a Vect2 from Renderer.Width and Renderer.Height, each cast to double. The new size is built as a Vect2F with each cast to float. The other files have the same pattern: a float cast on a numerator when the denominator already forces float division, a cast to ICamera on DuplicateMe's result, and a cast to IRenderData on a constructor argument. If Width and Height are integers, as the integer casts elsewhere suggest, then int to double and int to float are implicit conversions, so dropping these casts leaves the values and the overloads chosen the same. The explicit (Vect2F)oldSize conversion is a real conversion between vector types and stays.

The order in OnSizeChanged matters and must not move. The old size is read before base.OnSizeChanged and NotifyOfRendererViewportUpdate, and the new size is read after. The only risk is overload resolution. I should confirm that each constructor and delegated call binds to the same overload once its cast is gone. A test that resizes and checks that HandleResized gets the old and new sizes would pin this down.